The graph history panel can get stuck and can show minute data in the wrong order. When reading from the cloud, the per-minute history comes out reversed compared with what the realtime-server path produces. When fetching the hour list, the day list, or the 60-minute list fails, the error escapes or is only partly handled, and the "loaded" state for that list is never reached. The screen then waits forever. Failures should be logged to the global message queue, loading should always finish, and minute history should keep the order it has at the source.

In the cloud branch, the code walks `GetCloudData.ListFromCloudByMinute` from index 0 upward. It converts each record through `TransferGraphRecordToData` and does `DataListPerMin.Insert(0, ...)`. Inserting at the front while walking forward reverses the sequence, so the last cloud record ends up at position 0. The realtime-server branch treats `DataListPerMin[0]` as the entry to chart first. It clears the list, appends in source order, and takes `_tempData[0]` as the current `data`. The cloud list is probably ordered the same way, so the cloud path produces the opposite order. The smallest fix that keeps the front-insert pattern is to walk the cloud list from `Count - 1` down to 0. Each earlier record is then inserted in front of the later ones, and the final list matches the source.

The loading problem comes from the completion flags. The day-list task already catches exceptions and posts `ex.StackTrace` to `GlobalMessageQueue`, but it never sets `_isLoadDayListOK` on failure. Whatever waits on that flag probably waits forever. The hour-list task has no try/catch at all. A failed `_connection.Get<List<GraphXMLStructure>>("GetHourList")`, or a failure in `CopyLists`, faults the `Task.Run` silently, and `_isLoadHourListOK` stays false. The 60-minute realtime fetch also has no guard. An unreachable server, or an empty result that makes `_tempData[0]` throw, propagates out of the async method.

For the hour list I am wrapping the whole body in a try/catch that matches the day-list pattern: post the stack trace as `MessageType.Error` with -1, then set `_isLoadHourListOK = true`. I am not setting the flag in a `finally`. On success the flag is set inside the dispatcher callback, after `PrintHistoryByHour` and the "ClearServerOldRawData" kick-off. A `finally` on the background task could set it before the chart is actually drawn. Setting it in the catch keeps the success ordering unchanged and only guarantees completion on failure. The day-list catch gets the same one-line addition.

For the 60-minute fetch, the realtime branch gets a try/catch that logs. There is no flag involved there, so logging is enough to stop the exception from escaping. If the failure comes after `DataListPerMin.Clear()`, the list may be left empty or partly filled. That is acceptable for now, but it is worth checking whether later code indexes `DataListPerMin[0]` unguarded.

One edge case still needs a look. An exception thrown inside the `Dispatcher.BeginInvoke` action, such as from `PrintHistoryByHour`, may not reach the outer catch through the awaited operation, depending on how the dispatcher surfaces it. If it doesn't, the hour flag could still stay unset in that case. An empty cloud minute list is fine with the reversed loop, because the body simply never runs. I also need to confirm that nothing downstream relied on the old reversed cloud order, for example by indexing from the end.

Tests should check four things. A cloud minute list of known records ends up in `DataListPerMin` in the same order as the source. A throwing hour fetch still sets `_isLoadHourListOK` and posts one error message. A throwing day load sets `_isLoadDayListOK`. A failing or empty `Get60MinuteList` logs an error instead of propagating.